The PK prediction panel shows the wrong group for friendly PvP. In a regular PvP battle the friend-PvP group appears next to the normal PvP group. In a friend PvP battle the friend-PvP group stays hidden. Each battle type should show exactly one matching group, so players see the right prediction info and no overlapping panels.

In setInfo, each of the four objectSet groups is toggled by comparing the stored battle type field (the one with the unclear name) against a BattleDefine.BATTLE_TYPE value. objectSetPVP and objectSetPvPFriend both compare against BATTLE_TYPE_PVP. So a PvP battle turns on two groups, and the friend group never gets its own trigger. The comment even describes this as intended ("PvP turns on two groups"), but the friend group clearly belongs to the friendly PvP mode. That mode appears to be BATTLE_TYPE_PVP2 in the enum. I should still confirm that PVP2 really is the friend battle, by checking where it is set when a friend match starts.

The fix is to point objectSetPvPFriend at BATTLE_TYPE_PVP2 and reword the comment to say each type turns on one group. I'm not adding a friend branch to the label-filling code below. The existing if block only fills the PvP labels such as labelPVPWonExpEarn under BATTLE_TYPE_PVP, and whatever the friend group displays probably needs a look of its own. Types that match nothing still hide every group. A test should set each battle type in turn and assert that exactly one group is active, or none for an unmatched type. In particular, PVP must leave the friend group inactive and PVP2 must leave objectSetPVP inactive.